The data-access layer's row-mapping code only builds on a compiler that infers the type of a conditional expression from the assignment target. On an older C# language version, several mappers fail to compile wherever one branch is a bare `null` or `DBNull.Value`. We want the whole layer, including the `F_MENTIONEXONERATION` mapper, to build under older language versions without changing how rows map to objects. That way the project isn't tied to a newer toolchain.

The `F_MENTIONEXONERATION` initializer reads each nullable column with a conditional. If the value is `System.DBNull.Value` it yields `null`; otherwise it casts to `int?`, `System.DateTime?`, `System.Guid?` or `string`. Here the other branch is already a nullable or reference type, so these expressions probably compile as they are. The real breakages are elsewhere in the layer. There, a branch is a non-nullable cast such as `(Int16)dataRow[...]` against `null`, or a `string` against `DBNull.Value`. Before target-typed conditionals (C# 9), neither branch converts to the other, so the compiler rejects them. I want one explicit form throughout rather than fixing only the lines that fail. So I type the null branch directly, with `(int?)null`, `(System.DateTime?)null`, `(System.Guid?)null` and `(string)null`, to match what the parameter code does with `(object)DBNull.Value`.

I'm not raising the project's language version, because that is exactly the dependency we want to avoid. Nothing changes at run time. `MEX_Intitule`, `MEX_CodeMotif` and `MEX_CodeCategorie` keep their direct casts, and `IsInitializing` is still set before and cleared after. The remaining mappers still need a look for the same pattern. A test should map one row with every nullable column set to `DBNull` and check that each property is null. It should also map one row with values and check that they round-trip unchanged.